The doc comment describing the erase-mode calculation sits above the VDD refresh helper instead of CalcAppropriateEraseMode. The helper ends up with two stacked summaries, and the erase-mode method has none. Each member should carry its own documentation so IntelliSense and generated docs are correct.

Right now a summary saying "Calculate the appropriate erase mode (bulk erase concept)", with a memtypes param and a returns tag, comes straight before a second summary about refreshing config.vdd from the tool. Both blocks attach to the VDD refresh member. That member doesn't take memtypes and probably returns nothing, so its docs are wrong. CalcAppropriateEraseMode(EOpMemTypes memtypes) returns EEraseMode and gets no XML doc. The compiler may also warn about a duplicate summary or a param that doesn't exist.

The fix is to move that block, unchanged, directly above CalcAppropriateEraseMode, where its param name and return description fit exactly. Rewriting the text isn't needed because it already describes the method correctly. No behavior changes and nothing else references the comment, so there's nothing to test at runtime. A doc-build or warnings check should show no duplicate summary and no unmatched param on the VDD helper.